When both players are ready and the versus screen is up, an opponent who leaves before the fight starts does not stop it. The fight still launches against a player who is gone, and the versus screen stays up. If the opponent leaves first, the player should get no fight, no versus screen and a fresh search.

Once _readyCount reaches 2, the code clears the lock timeout and schedules "SwitchToFight" with Invoke. The comment there says a later drop below 2 does not cancel it. The opponent-left branch hides Player2Mgr's animation and resets _readyCurrentLockTimeout, _readyCount and _playersReady. Then it searches again, waiting for the same host when the host id is positive. It never touches the pending invoke or the versus object, so the scheduled switch fires later even though a new search has begun.

I'll add CancelInvoke("SwitchToFight") and versus.SetActive(false) to that reset block. I'm putting them there rather than making a ready-count drop cancel the fight, because un-readying is meant to leave the invoke in place. I'll also update the comment to say that a leave does cancel it.

The test should have the next opponent ready up and wait for Canvas/Versus to appear, then have it leave. It should check for a new room name and that Versus is gone. It should wait past waitTimeFight plus a margin and assert the scene is still Phase0. It also needs to record the current room name before the next opponent joins.